On the end user's change page, the Tasks button does not appear when an existing change is opened from the end user's change list, even though the layout defines it. The end user therefore cannot see how many tasks a change has or open its task list. Opening a stored change should show the Tasks button with its task count, and clicking it should open that change's task list.

EChangeInfo builds its controls from the layout XML in two separate places. In the first, the sys_button3 branch creates an ImageButton. Its image switches to "hasitemsimage" when ChangeDA.GetChangeTaskCnt reports tasks, its tooltip and alt text carry the item count, and it is wired to sys_button3_Click. In the second pass, the sys_button3 branch is empty, so the button is never created there. That pass is probably the one used when an end user views a stored change. I don't want to copy the block into the second pass. Instead I'll move it into one helper that takes the layout element and the container, and call it from both branches so the two can't drift apart. The helper still checks for an empty sys_change_id, so a new, unsaved change shows a zero count and the plain image.

The test needs end users to be allowed to view and add changes, so it has to reuse the Set and On helpers in EndUserTests. Those become internal. The test saves the previous security settings and restores them in a finally block. It creates a change, inserts one action row for it, and opens the change through the link in EUserChange.aspx rather than by a direct URL. It then posts back imgbtnsys_button3. It should confirm two things: the response lands on EUserTask.aspx?sys_change_id=<id>, and the page lists the inserted task by its sys_action_id.